The creature roster has been renamed: the goblin type is now Schrottwichtel. The runtime loot probe still spawns its test creatures by the old Goblin enum name, so the probe no longer compiles against the renamed CreatureKind. It should use the current name so the loot checks run again.

RuntimeLootProbe builds two creatures under a fixture, `goblin` and `other`, by instantiating `Plugin.CreaturePrefabs[CreatureKind.Goblin]`. It disables each ChaosCreature and calls Start by hand. CreatureKind has probably been renamed so that Goblin is now Schrottwichtel, and the visual probe already expects Schrottwichtel to carry a carryAnchor, which is the looting creature. The other probes already have the same fix: the gaze probe's Hochmutsmaske became Maskenmann, and the extras probe's mirror lookup moved from Briefcase to DiscoKugel. Otherwise the build breaks, or the probes look up prefabs that do not exist.

I am only swapping the enum member in both Instantiate calls. I am keeping the local names `goblin` and `other` to keep the edit small. Renaming them would touch every later reference in the probe for no change in behaviour. The probe's checks should still pass with the renamed prefab. The test that matters is that the probe runs and reaches its pass log, not a compile-only check.